On the Daybook, cash book, bank book, income, financial statement and ledger print windows, a click in the empty space below the last institution in the institutions list can change which institutions are ticked. That silently alters the report's scope. A click there should tick or untick nothing.

The institutions list, chk_inst, is probably wired to a mouse-click handler in each of these forms that toggles an item without first checking whether the click landed on one. The likely cause is that it acts on the current selection, or on an index from a point lookup, without testing for no match. Because the same pattern seems to repeat across the six report forms, each one needs the guard. Fixing it in only one would leave the others ticking wrongly.

The test should pin the behaviour on every form at once. It opens each menu item through the shared ui.Start and ui.Open helpers. It records how many institutions are ticked, then raises OnMouseClick a few pixels above the list's bottom edge, where no item sits. It checks that the ticked count is unchanged and closes each form before moving to the next.